The lock-on and billboard visibility calls in this DecScript scene code are written differently from how the rest of DecScript expresses them. Lock-on boxes for Ayame, Sumio and the three children should be switched on and off with a flag named `on`. The "DEC_SCN_SHB_BILL" window should be hidden and shown with a true/false value named `new_visible`, not the integers 0 and 1. What appears on screen must not change: the same boxes turn on and off at the same points, and the bill window is hidden after creation and shown when the BGM fades in.

Today this script turns face lock-on on and off with `FaceManager.SetLockOnFlag(tag, flag: true/false)`. That happens for AYAME and SUMIO around the two-window visual scene, and for KODOMO_A, KODOMO_B and KODOMO_C around their shared visual window. It also calls `Window3DGeneric<int>.Visible("DEC_SCN_SHB_BILL", value: 0)` right after creating the bill and setting the camera field, and `value: 1` after `BGM_FadeIn`. The int form is read as a boolean: the existing `Visible(string, int)` takes any value not equal to 0 as visible. DecScript wants these calls to read as `on:` and `new_visible:` with plain booleans. The job is to give both managers entry points under those names, then switch this file over without changing behaviour.

For `Visible` this is easy. A `Visible(string sceneName, bool new_visible)` overload has a different signature from the int one, so it can sit beside it and forward `new_visible ? 1 : 0`. False maps to 0 and true to 1, which the int path turns back into the same visibility as before. The int overload stays, because other DecScript code still passes integers, for example `Visible("DEC_SCN_24", 1)`.

`SetLockOnFlag` is trickier. A second `(string, bool)` method that differs only in its parameter name is not legal in C#. So the new overload takes `bool? on` and forwards `on.Value` to the existing `SetLockOnFlag(string, bool flag)`. Overload resolution then works out cleanly. A named argument `on:` can only bind to the nullable overload. A positional plain bool still picks the `bool flag` overload, because the identity conversion beats the conversion to nullable. Existing callers elsewhere keep their current path, and this file's calls route through the forwarder into the same code. I prefer this to renaming the original parameter to `on`, which would break every caller that already writes `flag:`.

There is one edge case. `on.Value` throws if someone passes null, because the forwarder does no null check. Every call in this file passes a literal true or false, so that cannot happen here. Still, the overload should not be treated as accepting null. The Visible forwarder has no such risk.

The other call sites in this file stay as they are: X/Y/W/H, `SetLockOnWindow`, `CameraSetField` and `CameraPlay`. Only the keyword on the flag and visibility arguments changes, and the boolean literal for the bill. Sibling DecScript and WhiScript files are being moved to named constants and enum members at the same time. Those are separate call sites and this file does not depend on them, though they probably should be built together so the project compiles as a whole.

A test should pin down that `SetLockOnFlag("AYAME", on: true)` leaves the same face data state as the old `flag: true`, and that `on: false` clears it, for each of the five tags. It should check that `Visible("DEC_SCN_SHB_BILL", new_visible: false)` hides the window exactly as `Visible(..., 0)` did, and that `true` matches `1`. It is also worth asserting that a positional `SetLockOnFlag(tag, true)` still compiles and resolves to the original overload, so other scripts keep working.